GetItemsNotTaggedWith does the opposite of what its name says. It keeps only items carrying all the given tags, and the doc comment even warns about this. Callers expect it to drop any item carrying any of the tags, so untagged items remain. Make it behave as named.

Right now GetItemsNotTaggedWith walks the result list and, for each tag, removes the item at i if it is not tagged with that tag. The net effect is an "all tags" filter, the inverse of what the name promises. The summary comment documents that quirk instead of fixing it. The cause is the negated IsTaggedAs check. Flipping it so an item is removed as soon as it carries any tag gives the named behaviour. I am keeping the existing RemoveAt loop and its step-back, which stops the element that shifts into slot i from being skipped. Null entries stay as they are, and the comment gets rewritten to describe the new meaning.

Callers that may have relied on the old "must have all tags" behaviour probably exist and still need a look. Tests should pin down that an item with one of several tags is dropped, items with none are kept, nulls survive, and adjacent matching items are both removed.